The student fee list report form refers to a menu type, a print model and a print method by names that do not match the shared enumerations the report forms are now expected to use. Other report screens are being brought into line with those same names. I want this form to use the shared names too, so that it builds with the rest of the project. Its receipt-menu filter should still list the student receipt menus, and Preview should still open the student fee list in the preview tab.

At setup, the form fills CMB_REC_MENU by passing MENUTYPES.STUDENTRECIPT to SetMenuCheckedCmbList. When Preview is clicked on the settings tab, it creates the printer with PRINTMODEL.STUDENTFEESLIST and calls ReportPrint with PrintMethod.XtraPreview. Only when that returns True does it save the last-used settings through SetWinRepCtrlData. Other report forms are being moved to the shared names: PrintPreview replaces method names such as DirectShow, PREVIEW_NON_THREAD and LOAD_DATA_AND_PREVIEW_IN_WINDOW, and the model and menu-type names are being renamed as well. The names this form uses probably no longer match those shared names.

I will point this form at the shared members: REC_TRANS for the receipt menu list, STUDENT_FEE_LIST for the print model, and PrintPreview for the print method. I could keep the old spellings as aliases in the enumerations instead, but that would leave two names for the same thing, and the other forms are dropping their old names rather than keeping them. Everything else in the form stays as it is: the email body and subject, the basic-amount parameter read with Val, and the rule that a preview is built only from tab 0.

There are three points I still need to check. First, REC_TRANS sounds broader than student receipts, so I need to confirm that SetMenuCheckedCmbList still returns the student receipt menus and does not flood the list with unrelated receipt menus. Second, if saved layouts or report definitions are keyed by the numeric value of the print model, STUDENT_FEE_LIST has to map to the same stored report. Third, PrintPreview must still render into SASPREVIEW. A test should cover three things: the form builds, the menu combo holds the expected student receipt menus, and Preview shows the fee list and saves the settings only when ReportPrint succeeds.